The T-join updater should delete one of two beam groups when their beams intersect, but it is not correctly getting the element to test from each intersection filter. I want the test to run against the real element in the document, so overlapping beams are reliably cleaned up.

Today, DeleteElementsIfIntersects walks two lists of ElementIntersectsElementFilter in reverse. For each filter in the second list it calls GetElement() and passes the result straight to PassesFilter on a filter from the first. What GetElement() gives back here is probably an element reference rather than a live Element, so the intersection test has nothing proper to act on. The fix is to resolve that through the document with doc.GetElement. That means DeleteElementsIfIntersects needs the Document, and its caller inside the nested loop over intersectingBeams has to pass doc along. I am keeping the first-list filter's PassesFilter(Element) form rather than changing how the filters are built, so only the lookup changes.

One edge case: the loop deletes elements as it goes. A later doc.GetElement could then return null for something already removed, and PassesFilter would fail. The surrounding try probably swallows that, but it still needs a look. A test should set up two intersecting beam groups and check that one side is deleted. It should also check that groups that do not intersect are left alone.